The list class for ScheduledOrderTracker still builds its data reader from the MMS.Utilities namespace. The shared MxBusinessObjectDataReader is now referenced under RENVATEC.Utilities across the business-object lists, and this one has to match so that it builds and behaves like the others.

The CreateReader function on this list fully qualifies its return type and its constructor call as MMS.Utilities.MxBusinessObjectDataReader(Of ScheduledOrderTracker). It passes the list itself and ScheduledOrderTracker.ReaderPropertyInformation. Sibling lists, among them FeeSettingList, VendorList, OrderCategoryList and the Inventory.Reporting summaries, are being moved to RENVATEC.Utilities for the same generic reader. This file would be left as the odd one out, and it would probably fail to compile once the MMS namespace stops resolving.

The fix is a namespace-only change to the return type and the constructor. The arguments and the ToList-style conversion above stay as they are. I keep the full qualification rather than adding an Imports statement so the file matches the sibling lists. I still need to check that RENVATEC.Utilities is referenced by this project. I also need to check callers that declare the MMS type explicitly. A test should confirm that CreateReader returns a reader over the list's items, with the columns taken from ReaderPropertyInformation.